On the release note item page, an amount typed into the quantity field is lost or mis-read when the user taps save while that field still has focus. The typed amount should be the one saved on the release note item. This matters because users commonly type a quantity and tap save straight away.

Today the save command relies on Unfocus_Amount, which looks up the quantity control by its XAML name and removes its focus. The assumption is that losing focus commits the text still being typed before the amount is checked. That apparently does not hold reliably, so the save can read a stale Amount. Zero is rejected, so the item stays open or ends up with the wrong quantity. The cleaner fix is to have fro_NumericUpDown_PhysicalAmount push each keystroke as its value by setting ValueChangeMode to OnKeyFocus. Then Amount is already current when save runs. Unfocus_Amount stays, to drop the focus, and its comment should say the value is now committed by the control.

The test should do what a user does. It types "7" into the Entry inside the numeric control and executes SaveItemCommand while the field keeps focus. It should retry whenever the page is still busy (IsRunning). It then asserts that the note holds one item with Amount_Unit 7. The existing zero-amount test should probably still pass.